The data list control falls short in several places. Under Mono the arrow keys move focus to the next control on the form instead of moving through the list's rows and cells. Selecting a cell with the mouse reports a row selection change but no cell selection change, so code that follows the current cell misses clicks. Starting an edit does not put the keyboard focus in the edit box, so the user cannot type right away. Expandable rows get no visible +/- box to click. All four should work the same on Windows and Mono.

Today the control handles WM_GETDLGCODE in its message handler by OR-ing 0x1 and 0x80 into the result, asking for the arrow keys and characters. Mono never sends that query, so the arrows are treated as dialog navigation. I'll override IsInputKey and return true for Up, Down, Left and Right. I'll mask with Keys.KeyCode so the arrows still count when Shift or Ctrl is held, and fall back to the base for every other key. The message handler stays as it is for Windows, and the two paths do not conflict. The extended list view needs the same override, and it is getting it.

In the mouse-up path, the control sets lastPressed and lastSelected to lastCell and raises OnRowSelectionChanged for lastRow, but it never raises the cell event. I'll raise OnCellSelectionChanged(lastCell) right after it, so a click reports the row first and then the cell. I should check whether keyboard navigation already raises both events in that order, so that listeners see the same thing from both inputs.

StartEdit copies the text, calls the cell's StartEdit and then selects txtEdit. A hidden control cannot take the focus, so the Select does nothing until some later paint shows the box. I'll set txtEdit.Visible from lastPressed.IsEditing instead of simply setting it to true, because the cell may refuse to enter edit mode. The box is still placed by DrawRowLevel when it paints the editing cell, so it may sit at its old bounds until that repaint comes. The existing comment about setting the flag before Select still holds, and I'll reword the summary to say the box is shown only so that it can take the focus.

For the expanders I'll add a helper that takes the expander column, the bottom of the row and its expanded state. It centres an 8-pixel box horizontally in the column, placed vertically from rowBottom and rowHeight. If the box does not meet the column, it draws nothing. Otherwise it clips to the column, draws the minus sign, adds the vertical stroke when the row is collapsed, and restores the clip to r. It also appends a rowExpander with the row and the box to rowExpanders, which the mouse-up code already reads through lastRowExpander. The drawing code still has to call the helper for each expandable row, and rowExpanders has to be cleared on every paint; that needs a look. Tests should check that IsInputKey accepts an arrow with and without a modifier, that a click raises both selection events, that starting an edit on an editable cell focuses the text box and a refused edit leaves it hidden, and that clicking a drawn box toggles the row.